Recomputing daily attendance wipes or corrupts the break time of a day whose break-time formula is neither an expression nor a named SQL function. Such days should keep their current BREAKTIME value, because that stored value is meant to stand when no formula applies.

In UpdateDailyattendanceforSameAndAcrossDate, the break-time formula handling mirrors the overtime code. FormulaType 0 turns the stored expression into SQL, and type 1 builds a call to a named SQL function held in sqlFunction. For any other type, only strExpressionFormula is set, to "BREAKTIME", so sqlFunction stays empty when it is substituted into the update. The column therefore ends up assigned from nothing instead of from itself. The same gap exists for OTHOURS. The fix is to set sqlFunction to the column name in that else branch, so the update writes BREAKTIME back to itself. I need to do the same for OTHOURS and update the comment that describes the other-type case.

The test marks formula 60001 as FORMULATYPE 2 and gives a row a BREAKTIME of 45. It then runs the non-fine-tuned update. It checks that the day statuses stay "480:0:PP 240:1:PA" and that BREAKTIME is still 45 afterwards.